The JSON wrapper for VcenterVmGuestProcessesListRequest, like the other model JSON wrappers, does not declare itself equatable to the model type it stands in for. Generic equality code such as dictionaries, sets and default comparers should handle a wrapper consistently with its model type.

Right now VcenterVmGuestProcessesListRequestJsonWrapper derives from VcenterVmGuestProcessesListRequest and implements only IJsonWrapper. It keeps the raw JSON unchanged and unparsed. EqualityComparer<VcenterVmGuestProcessesListRequest>.Default and similar generic code look for IEquatable<T>. If the base model implements that interface, the mapping is fixed at the base, so those callers probably reach the base model's typed comparison rather than anything wrapper-specific. For a wrapper whose typed fields may be unusable, that probably makes equality wrong or fragile. Overriding Equals(object) alone would not help, because the generic path prefers IEquatable<T>. So I re-declare IEquatable<VcenterVmGuestProcessesListRequest> on the wrapper itself, which lets the wrapper's own Equals(VcenterVmGuestProcessesListRequest) take part in interface dispatch.

I still need to check three things. First, that a matching public Equals exists on the wrapper or base. Second, that System is imported for the unqualified name. Third, that GetHashCode agrees with it. The same declaration goes on the other wrappers as well. Tests should check generic-comparer equality of two wrappers with identical JSON, comparison against null, comparison against a plain model, null or malformed stored text, and matching hash codes.